When a user edits an INT24 or INT32 mapping value, the setter casts the current IntValue to int before using it as the fallback for invalid input. This narrowing looks wrong and hides a type mismatch. The signed integer handling should work without it and keep the same validation behaviour.

Today the INT24 and INT32 branches of the value setter call InputValueValidator.ConvertToInt32Valid(value, (int)IntValue). The result goes back into IntValue, and then OnPropertyChanged(nameof(ValueString)) fires. The explicit cast suggests that IntValue, or the validator's fallback parameter, has a different type from what these branches actually need. If IntValue were ever wider than int, the cast would quietly truncate the fallback. I want the signed 32-bit path to pass IntValue straight through, with the types lining up so the compiler checks them instead of a cast forcing them.

So I pass IntValue directly in both branches and keep the property-changed notification unchanged. This only compiles if IntValue converts implicitly to the type of the validator's fallback parameter. The related changes elsewhere probably handle that, but I still need to look at the property declaration and any other place that reads or assigns IntValue, including the INT8, INT16 and unsigned branches. A test should enter an invalid string and a valid one for both INT24 and INT32. It should check that invalid input leaves the previous value unchanged and that valid input updates IntValue and raises a change for ValueString.